The two methods that switch the displayed result control, one for the main pane and one for the left pane, each repeat the same hide-old, show-new logic line for line. Keeping two copies invites them to drift apart when one gets fixed and the other does not. Both panes should behave exactly as they do now, with the logic written once and shared.

Right now UpdateResultControl and UpdateLeftResultControl do the same thing against different properties. If the requested control is already current, they return. Otherwise they hide the current control when it is non-null, store the new one, and show it when it is non-null. The only difference is whether CurrentResultControl or CurrentLeftResultControl is read and written. I want one private static helper that takes the current control and the requested one, does the hide/show only when they differ, and returns the requested control. Each caller then assigns that result back to its own property.

Having the helper return the new value is simpler than passing a property by reference, which C# does not allow anyway, and simpler than passing setter delegates. One small ordering change is that the property is now assigned after Show() instead of before it. That only matters if some Show handler reads the property back, so I should probably check for that. When both controls are the same, the assignment rewrites the same value, which is harmless. Null on either side is still guarded. A test should cover, for each pane: null to control A, A to B (A is hidden, B is shown), B to B (no extra Hide or Show), and B to null (B is hidden).